The TBTableWizard dialogs use an unqualified iComboBox, so which combo box they get depends on namespace resolution, while the rest of the solution is moving to the one shared TalmeTix drop-down. The wizard should use that shared control explicitly, so all dialogs behave consistently.

In this form, ComboBox_val1 and ComboBox_calc1 are declared and constructed as a bare iComboBox. The name resolves through whatever using directives the file has, probably to the old TBEditFF.iComboBox. The sibling wizard forms, the property editor and the font dialog are all switching from TBEditFF.iComboBox to TalmeTix.iComboBox. If this file stays unqualified, it either keeps binding to the old TBEditFF type or fails to compile once that type is gone. It could also become ambiguous if both namespaces are imported.

I could add a using TalmeTix directive, as the font dialog does. Fully qualifying both the field declarations and the InitializeComponent construction is clearer, though, and matches the other wizard designer files. It also rules out any ambiguity. Both the declaration and the constructor call have to change together, or the assignment will not type-check. A quick check should confirm that the dialog builds, that its combo boxes are TalmeTix.iComboBox, and that the items it adds, probably TalmeTix.ComboItem, still display and round-trip the selected values.